The offline-training and competition imports can be built with a short constructor that takes only the form name, the user and the company values, with the customer token set afterwards. Imports built this way should save their rows just like imports built with the full constructor. Today that path needs to be trusted and guarded, because callers use it and a silently empty import loses data.

Both OfflineImport and CompetitionImport have a short four-argument constructor. Callers set CustomerToken and OpenFilePath through an object initializer after construction. The existing tests, such as the competition one that saves rows only when everyone is known, seem to exercise the fuller setup. The short path leaves the customer token and any other per-import state to be set after construction. Whatever the base class reads at construction time, or derives from the token, probably has to be picked up again when the work runs, or rows go missing. I need to check where the short constructor leaves fields unset and make sure BeginWorkSynchronization uses the token assigned afterwards, rather than fixing each caller.

The test should pin down the full round trip for both import types. First it defines a small form mapping 员工号 to Username and the other columns to their fields. Then it feeds a one-row sheet, asserts BeginWorkSynchronization returns true, and searches the saved data by username, expecting exactly one row with the imported value: "crane" for OfflineTrainName and "Welding" for MatchName. The competition import rejects unknown people, so the test adds a People record for pc02 first. That way a failure points at the constructor path and not at the unknown-person rule. Each case uses its own form name and username, so it cannot collide with the other tests in the class.